Several screens refer to open-limit rows of config/level_limit.csv through names nested under OpenLimit, and read a partner limit count from a limit entry, and none of these exist. The project does not build. Equipment refine and level, treasure refine and essence, partner help positions, awakening, bonds, the animal boss and strong-enemy rows, arena, shop, relations and the later character slots all need names that resolve to the right row IDs. Rows that no caller ever gave a number need IDs of their own that do not collide with other rows, so each gate checks the row it means.

OpenLimit currently holds m_LimitList, a Hashtable keyed by row ID. Its per-row entry has m_nOpenVip and m_strDesc but no partner count. Callers write names such as OpenLimit.OPEN_TYPE.BAG_EQUIPEN_LEVEL, OpenLimit.LIMITTYPE.HELPPOS1 and OpenLimit.OpenLimitId.E_OPENID_STRONG_ENEMY, and none of these resolve. Some new top-level enums elsewhere alias these rows too. EOpenLimit.eol_kfmboss is defined as OpenLimit.OpenLimitId.E_OPENID_STRONG_ENEMY, so the nested names are needed under exactly these spellings. A single flat enum would be tidier, but it would force every caller to change.

I will add each nested enum with the values the callers already use by number: 18, 49, 50, 54, 26, 19 and 28–32, 87, 92, 33, 84, 53, 8, 14 and 24. The auto duplicate and auto complete entries really share row 84, so EnterType carries two names with one value. Row 14 under the suiluan name is compared against uints, so I make it a uint const in a static class rather than an enum, which avoids casts. The rows nobody numbered get IDs from 101 upward. I need to keep those unique across every naming site. ModuleOpenType and FunOpenLimitIndex take 114 and 113, and COM_PLAYERDATA_FRESH places GENE_REFRESH and CHENHAO at 101 and 102, which coincide with Char2Open and Char3Open here. That overlap needs a look before I settle the numbers. I will also write a comment above the enums saying what they are.

I am adding the field m_nOpenPartnerLimitCount to the row entry. The loader that fills m_LimitList probably still has to read it from the csv, and I need to check which column it comes from. A test should load level_limit.csv and check that each named ID maps to a row. It should also check that the fresh IDs are distinct, and that the partner count is read correctly for a known row.